The login-identity checks in the sales screens compare RunTimeInformation.BusinessOrganization by its string name ("nRetail", "NTrade", "nInst", "nFinance", "nCompanyBranch"). A misspelled or renamed value then makes the branch fail silently, and the user gets the wrong identity with no compile-time warning. These checks should test the organisation value itself, so that mistakes show up at build time and behaviour stays the same.

In this method, retail and trade logins are treated as dealers, and the organisation list comes from "B00" for nRetail. nInst is the company login and reads the "A10" list. nFinance and nCompanyBranch become "LocalCompany". Each of these branches calls ToString() on RunTimeInformation.BusinessOrganization and compares the result with a literal. That works only while the enum member names match the literals exactly, including odd casing such as "NTrade" next to "nRetail". If anyone renames a member, the comparison just turns false and vIdentity ends up wrong. I will compare against the BusinessOrganization members directly, the way some of the sibling screens already compare against CompanyDealer. This is better than pulling the strings into constants, because the compiler then checks every name.

The branch bodies stay untouched, including the "Delear" spelling, because SetSalOffice, Load and Shown check for that exact text. This conversion only compiles if members such as nRetail, NTrade, nInst, nFinance and nCompanyBranch exist on the enum. The same pattern is being replaced across the other sal screens at the same time, and some of those also move from CompanyDealer to Dealer and Branch. I still need to check the enum definition for each name used. A useful test sets each organisation value in turn and asserts the vIdentity that results: Delear for nRetail/NTrade, Inst for nInst, LocalCompany for nFinance/nCompanyBranch. It should also assert which org list code is requested.